The safe-opening steps (keying 2569 and OK at the keypad, then opening the door panel) and the GameJolt sign-in, which sets and then clears the environment credentials, are written out twice across the play and results tests. Both should be shared once in the common test base, so that the two copies cannot drift apart.

Today PlayTests spells out the keypad sequence inline: Take at 4.5, 4, 8.7 for each of "2", "5", "6", "9", "OK", then the "Safe door panel". ResultsTests has a private OpenSafe with the same steps. The sign-in is also duplicated. PlayTests sets GAMEJOLT_USER and GAMEJOLT_TOKEN, clicks 640 180 inside a try, and clears both in a finally. ResultsTests has a private SignIn that does the same around "press Escape", "click 640 180", "press Escape". If the combination, the coordinates or the environment names change, every copy has to be edited.

I'm moving OpenSafe into HouseGameTest unchanged. For the sign-in, a fixed SignIn would not suit both callers, since PlayTests is already in the pause menu and only clicks. So the shared helper takes the commands as params and runs them with the variables set. The finally must stay so the credentials are cleared even when a command throws. Otherwise a later test could start signed in. Once the helper is in the base class, ResultsTests no longer needs its using System. The existing assertions should keep passing: "Show Trophies" after the sign-in, and the checklist reaching 0 of 7.